The run settings object hands out its coordinate system through a one-letter accessor, `W()`. Call sites that turn model positions into latitude/longitude, or back, or that measure route distances, all read as `settings.W().A(...)`, so nobody can tell what they do. The accessor should have a descriptive name and every caller should use it. Behaviour must not change.

In this file, the route-linking code gets the host view's settings. It calls `settings.W().A(...)` to turn the first and second objects' positions into geographic start and end points. It projects each interior route point back with `GeographicToWorld` to make the `Location2` vertices. It then sums `DistanceBetween` over consecutive pairs, from start through the route points to end, to get the link length. All of this goes through `W()`, which is the coordinate system, but nothing in its name says so. I'm renaming the accessor to `GetCoordinateSystem()` on the settings type. That is clearer than wrapping it in a local helper here, because the same opaque call appears in the command, editing, properties and add-in registry code. Every one of those callers has to switch in the same step or the build breaks. The other single-letter settings getters I can clearly name, like the status unit and update-interval ones, get the same treatment at their call sites.

This is a pure rename, so projection results, the Skip/Zip distance sum and the invariant-culture length string all stay as they are. Places that call it with null propagation, like `runSetup?.W()`, keep the `?.`. I should search the whole project for any remaining `.W()` calls on settings objects. The existing tests on geographic conversion and route length should pass unchanged. A useful pin is a route whose length comes out equal to the sum of its legs.